Under Mono, the pop-up notice misbehaves at the start and end of its slide animation. When the form is only a few pixels high, its height wraps around and it flashes at a wrong size. The notice should grow and shrink smoothly on every platform.

The notice starts with PopHeight set to 0 and assigns that to Height. The shrinking branch of the timer keeps subtracting 1 while Height is greater than 2. On Windows that is harmless. Under Mono, though, a form only a few pixels tall ends up with a wrapped-around height, so the first and last frames of the animation show a wildly wrong size. The cause is simply that we ask the toolkit for heights it handles badly. I don't want platform-specific branches, so I'll add a single minimum height, PopMinHeight, set to 10. The start position uses it, and the shrink condition compares against it instead of the literal 2.

Edge cases: the grow branch should still stop at PopMaxHeight. I should check that nothing else sets Height to 0 or assumes the pop-up begins at zero, such as location math based on PopHeight. A test would pin down that the height never drops below PopMinHeight during the whole cycle and that the final frame leaves it at exactly that value.